The POS main component still relies on the shared core keyboard hook (`KeyboardHook2`) from the core library. The app should instead use a keyboard hook component that lives in the wpos app's own Components namespace. This keeps keyboard capture for the POS screen owned by, and adjustable within, the POS application.

This designer code instantiates `keyboardHook21` as a `belbebex.core.keyboard.KeyboardHook2` in `InitializeComponent`. It also declares the field with that same type. The field name stays `keyboardHook21`, so whatever event wiring and property settings the designer or code-behind attach to it keep their names. I only swap the type to `belbebex.wpos.App.Components.KeyboardHook`, both in the construction and in the field declaration. Those two places must agree, or the file won't compile.

The app-level `KeyboardHook` probably has to expose the same members the form already uses, such as events and enable flags. I still need to check the rest of `InitializeComponent` and the code-behind for those hookups. Other forms that use `KeyboardHook2` probably change in the same way. A test should confirm that the POS main component builds and loads, and that scanner or keyboard input still reaches the handlers connected to `keyboardHook21`.